In the Wi-Fi network deduplication in the OOBE setup code, the variable holding the SSID-grouped networks is called identifiedDuplicates1. It actually holds one entry per distinct SSID, not the duplicates, so the code reads wrong. Rename it to describe what it holds and leave the behaviour exactly as it is.

The query groups wifiNetworks by SSID. It counts each group and sets IsDualBandNetwork on the group's first entry to whether the count is greater than 1. It then yields that first entry. So the sequence holds one representative per distinct SSID. The name identifiedDuplicates1 suggests the opposite, and the trailing 1 adds nothing. Readers have to check the query to learn that the comparison against availableNetworks.Count() means "did grouping shorten the list". I'm renaming the variable to distinctNetworks in its declaration, the null-and-count check, the shorter-than comparison and the ToList assignment. It is a local, so nothing outside this method should need to change.

This is a pure rename. The query is still lazy and still sets the flag again each time Count() or ToList() runs, as the existing comment says. The replace-only-when-shorter rule and the else branch are untouched. I'm not restructuring the query or fixing the repeated enumeration here, so any existing tests on dual-band detection should pass unchanged. A useful check pins down that Home, Home, Cafe gives two entries, with Home flagged dual-band.